When a chicken is collected, its radar marker stays on the HUD. The chicken object is gone, but its off-screen indicator keeps being drawn where it was. Markers for collected things should disappear along with them, or players are pointed toward chickens that no longer exist.

In GUIScriptRadar's update loop, an item whose GUIRadarItem.Update returns false, which happens when the tracked transform has been destroyed, is dropped from the items list with RemoveAt. Nothing tells its image to leave the GUI preset, so the image probably stays registered and keeps being drawn. GUIRadarItem already has DeInit, which deinits the image, but the loop skips it on that path. I plan to have the item hold on to the preset from its constructor and take the image out of the preset in DeInit. The loop then calls DeInit before RemoveAt. That keeps the cleanup inside the item instead of having the radar script reach into the preset. I will also update the comment on Update so it says the owner deinits and drops the item.

For the test, the existing collection test uses Chicken1. I will switch it to Chicken3, which is probably off screen at the start, so its marker is visible. The test then checks that "radar3" is non-empty in the "show" output before the chicken is collected and empty afterwards. The existing score and counter checks stay as they are.